Some local variable names in the startup and archive-loading code, and in the main loop's frame timer, are cryptic or misleading. Examples are a two-letter `sc` for the shell scenario argument, `ext2` for a PK3 entry's extension, and `ticksPerSecond` for what is really one 50 ms step. Misleading names make the timing and loading logic easy to misread. I want these renamed to say what they hold, with no change in behaviour.

In the argument handling for `--shell`, the optional fourth argument is stored in `sc` and passed as the third parameter to `Headless.Shell`. It is the scenario, so `scenario` says what it is. In the PK3 loader, `ext2` holds the lowercased extension of the current entry's bare name. It decides whether the entry is loaded as a nested WAD or registered as a lump override for the `.lmp`, `.vgaimg`, `.dmi` and `.dmm` cases. The "2" suggests a second extension that does not exist, so `entryExt` is clearer. The run loop in another file has the worst names. `stopwatch` is really the scheduled start of the current step, and `ticksPerSecond` is `Frequency / 20`, which is the number of ticks in one 50 ms step. That second name is plainly wrong and makes the 200 ms catch-up check (`> ticksPerStep * 4`) read incorrectly. Renaming them to `scheduledStart` and `ticksPerStep` lines the code up with the comments that already describe it.

This is purely a rename. I am not touching the conditions, the arithmetic or the order of the extension checks. I considered adding small helpers, but they would add risk for no gain in what is meant to be a readability pass. I need to make sure every use is renamed in each scope, especially the four places in the timing loop and the several comparisons against `entryExt`, so nothing fails to compile. No new tests are needed. Existing runs of `--shell` and of PK3 loading should behave the same as before.